In bDeserializeDriveDriveGUID, the local flag that records whether the drive uses the newer GUID file name is named with an "s" prefix, which elsewhere in this code marks strings, even though it holds a bool. This misleads readers. Rename it so the name matches the bool-prefix convention, with no change in behaviour.

The method checks whether a file named by formatting sNewGUIDFileName with the brand (ProductName when IsBranded, otherwise "Dalvonia") exists on the drive. If it does, it sets a local flag and later uses that flag to choose between NewGUIDFile and OldGuidFile when opening the FileStream. The flag is declared as bool but named sNewVersionGUIDFormat. The surrounding code follows a prefix convention, with bDeserialize... for a bool-returning method, sDriveLetter and sSerielizedGUID for strings, and oTargetStream for objects. So the "s" prefix suggests a string and makes the ternary at the open call harder to read.

I'm renaming the local to bNewVersionGUIDFormat at its declaration, at the assignment inside the File.Exists branch, and in the ternary. Those are all its uses within this method. It is a local, so nothing outside the method can reference it and no other file needs to change. I'm not touching OldGuidFile or NewGUIDFile, even though they don't follow the prefix convention either, to keep this a one-variable rename. Behaviour is identical, so no new test is needed. Any existing test covering old-format and new-format GUID files on a drive should still pass unchanged.